Saving a vehicle service order loses cents on large amounts. For example, 1234567.89 comes back with its cents wrong. Saving also fails outright when the notes or the work-to-do text are left empty. Both are needed: amounts in the millions must keep their exact cents, and an order without notes must save normally.

Right now GuardarServicioVehicular parses Osv_Importe and Osv_ImporteIVA with float.TryParse and formats the result with "0.00". A single-precision float carries only about seven significant digits, so 1234567.89 can't be represented closely enough, and the cents are already distorted before the EXEC string is built. Switching the parse variable to decimal keeps the exact value, and formatting it with "0.00" then gives the right text. I'm keeping the same TryParse-or-"NULL" fallback and not reworking the whole SQL concatenation, so the fix stays narrow. There is a second problem in the same statement. Inc_Notas and Osv_TrabajoARealizar are each read with .ToString().Trim() before going to EscapaSql, so a null value throws. Coalescing each to an empty string lets an order without notes save.

The test needs to hit both problems at once. It saves an order with Osv_Importe "1234567.89" and no notes or work text, and asserts that the Error column is "0". It then reloads the order through CargaOrdenServicioVehicular with empty date filters and checks that Osv_Importe equals 1234567.89m exactly.